Setting the access point's clock is only checked against the device's reported time. The test should also confirm that the change lands in the audit trail: the requested new time first, followed by a record of its outcome. Setting the clock has to leave this record.

Today Clock_IsSetOnTheAccessPoint starts the program and connects. It puts "300102030405" into V.ClockImpostato, raises fg_req_new_Clock with SetCLOCK_state at 0, and waits until the flag drops to -1. Then it only asserts that ap.Orologio() is within 30 seconds of 2 January 2030 03:04:05. Nothing checks that the action was written to HD35AP_S.audit_trail_rev2, so a clock set that silently skips the audit trail would still pass.

I'll take a timestamp one second before the request, formatted as "yyyy-MM-dd HH:mm:ss". The one-second margin probably covers rows stamped at the start of that second. I'll then read new_data for rows at or after it, concatenated in DATE_TIME_DOUBLE order. The result must start with "300102030405," so the request comes first and at least one more row follows, presumably the outcome. I won't pin the outcome text, which likely depends on wording elsewhere. Rows from earlier tests fall before the cutoff. Other rows written during this test could still disturb the order, so that needs watching.